When the window sets up its document tabs, the new tab strip and document area are always appended at the end of the root container. They end up in the wrong place in the layout. Also, setup fails outright if the module tabs' parent is not a DockPanel. The new area should sit exactly where the module tabs were.

Right now ConfigureTabs casts ModuleTabs.Parent to DockPanel and removes ModuleTabs from its children. It then builds the strip-plus-host area and adds it back with Children.Add. That puts the area at the end of the collection. In a DockPanel, the last child fills whatever space is left. Anything that came after ModuleTabs now lays out before it, so the document area no longer takes the module tabs' slot. The hard cast to DockPanel also ties this method to one specific parent type, even though all it needs is a children collection.

My plan is to cast to Panel, record the index of ModuleTabs, remove it with RemoveAt, and then Insert the area at that same index. Any attached properties on ModuleTabs, such as a dock side or a grid row, probably still need a look, because they don't move over to the area. A test should check that the area's index in root.Children matches the original index of ModuleTabs, and that a parent which isn't a DockPanel no longer throws.